The cure-bag test in BattleSkillTests does not play the game the way a player would. It writes the level-8 clearance straight into the save, goes through FirstWave, and calls the item button's click handler directly. I want it to reach a real battle on level 9 through the normal title-to-menu-to-map path, and to press the cure bag the way a tap would. That way the test checks what a player actually sees.

Today the test calls SaveManager.Instance.saveLevelStatus(8, 2) and then FirstWave() to get the HUD. After waiting for the hero to lose at least 30 life, it calls AddHpButton.OnPointerClick(null) itself. That skips any gating a real press would go through, such as the button's guide state or whether it is interactable, so the test could pass while a player's tap does nothing. I would rather reuse BattleAiTests.EnterLevel(9). It marks earlier levels cleared in ModeGroup[1].LevelStates, taps start from the title and walks the map. It now picks the map node as (level - 1) % 5 + 1, because the map opens on the level's chapter, so level 9 lands on node 4. With that in place I can drop the saveLevelStatus call. The HUD then comes from BattleUIManager.Instance.JoyRoot rather than from FirstWave's return value.

The press goes through Tap, like the other tests that stopped calling handlers with null. The assertions stay the same: life rises by 20 to 30, hpText reads "current/total", and item 403 drops to 0. PlayerPrefs "ButtonUnblock_item_3" still has to be set before entering, so the guide does not block item_3.